The Playwright page crawler misbehaves around session setup and teardown. Crawls queued behind a dispose fail on the disposed gate instead of reporting that the crawler is disposed. A failed browser launch or page setup leaves the browser and driver running. A close that throws leaves a dead session in place. A fresh session never gets the cookie provider's cookies again. A failing first DOM probe during the stability wait aborts the crawl. Every crawl after a dispose should fail cleanly, startup failures should release what they started, and each new session should receive cookies again.

Today the dispose path releases `_sessionGate` in its finally block and then disposes it right away. The comment there admits the cost: any `CrawlAsync` or `CompleteSiteCrawlAsync` that arrives later, or that is already queued on the semaphore, fails when it touches the disposed gate. Callers should instead see that the crawler is gone. So I will stop disposing the gate and only release it. Each waiter then wakes in turn, finds the crawler disposed and releases the gate to the next. I still need to confirm that the paths after acquiring the gate check the disposed flag and release in a finally, so the chain never stalls. I am accepting a semaphore that is never disposed in exchange for predictable failures. It holds no unmanaged handle unless someone asks for its wait handle, so that seems fine.

Session creation has a leak. It creates the Playwright driver, launches Chromium, then creates the context and page. If any step after `CreateAsync` throws, nothing owns what was already started, so the browser process and driver stay alive. I will wrap launch, context and page creation in a try block. On failure it disposes the browser if one was launched, disposes `playwright` in a finally so a throwing browser dispose cannot skip it, and rethrows the original error. `BrowserSession.DisposeAsync` has the same shape. `WithTimeoutAsync(_browser.CloseAsync(), …)` can throw, or time out into an exception, and then `_playwright.Dispose()` never runs. Nesting it in its own try/finally fixes that.

`DisposeSessionAsync` awaits the session's dispose before setting `_session` to null. After a browser crash the close can throw, and then `_session` still points at the dead session, so the next crawl reuses it. I will take the session into a local, clear the field, then dispose. `_appliedBrowserCookieKeys` has a related problem. It is keyed by scheme, host and path, and the comment says it is never cleared when the session goes away. Cookies are applied to the browser context, so a new context built after a dispose never receives the provider's cookies for paths it already saw. Clearing the set together with `_session` ties the cache to the context's lifetime. I also need to fix the comment near `BrowserCookieCacheKey` so it describes the new behaviour.

The DOM stability wait already treats a failing probe inside its loop as the end of the wait. The first `CaptureDomContentSignatureAsync` call is outside that handling, so a challenge page that swaps out its document throws straight to the caller. I will catch `PlaywrightException` around that first probe and return, matching the loop. I am deliberately not catching every exception, so cancellation and unrelated faults still propagate.

Edge cases I am weighing: a dispose that runs while a crawl holds the gate must queue behind it, and crawls queued after the dispose must each get `ObjectDisposedException` rather than hang. With `ReuseBrowserSession = false` every crawl tears its session down, so this path runs constantly, not just on crashes. That is a good way to exercise the cookie reset.

The test should use a counting cookie provider with two crawls and `ReuseBrowserSession` off, and assert the provider is asked twice. It should then start a crawl, queue a `DisposeAsync` behind it and two more crawls behind that. The running crawl and the dispose should complete, and each queued crawl should throw `ObjectDisposedException` within a bounded wait, so a hang shows up as a failure.